A toss test that taps five times during a flight no longer plays out as intended now that circle collisions and some effects behave correctly. The tap spacing needs to suit the game's current timing, so the test again checks the launch sounds and the launch, flying and late views.

Right now the test writes a save with DEBUGDummyValues and starts the run. It aims and fires, then repeats "frames 100" followed by "tap 100 240" five times, waits 400 frames and takes a final look. It checks that the angle-select, cannon-load and cannon-fire sounds play in that order, then reads the last three looks. The collision check in CollisionCircleComponent now compares against the square of the summed radii, not the sum of the squared radii. It probably registers hits at larger distances, so the flight runs on a different schedule. Taps every 100 frames probably now land at moments where they no longer do what the test expects.

I'm keeping the assertions and only widening the gap between taps to 190 frames. The test is about the flight sequence, not an exact tap rhythm. The five taps now cover 950 frames, not 500, before the final 400-frame wait. The run has to last long enough that the final look still shows the late state. The boss route test needs its recorded touches and closing wait redone for the same reason.